When a translation language is removed, Mono reports taking the shown language out of the combo box as a change of selection. The program then tries to load that language again, though its row has just been deleted. Removing the displayed language should clear it cleanly, without reloading it.

Right now the removal code deletes the language's row through getRowLingua(.Text) while .Text still names the language. It then loops over the combo box items and removes the matching index, from this box and, per the comment, from cboLingua1 at the same index. On Mono, taking the selected item out raises the selection-changed handler. That handler loads whatever language the box now names, and the box may still name the one just deleted. The program already has an offCBO flag, which probably exists for exactly this purpose: keeping the combo handlers quiet during programmatic changes. Setting it around the removal loop and clearing it afterwards is less invasive than adding checks for deleted rows inside the handler. The surrounding logic stays as it is. ONOFF(2, False) still runs, and ONOFF(1, False) still runs when cboLingua1 is empty.

I should confirm that the handlers really return early when offCBO is set. I should also make sure nothing between the two assignments can throw, since an exception there would leave offCBO stuck at True. The loop only removes items and exits, so the risk looks low. A test should open a database that has a translation, remove the shown language, and assert two things: no error, and no loaded row for that language. Under Mono it should also check that both combo boxes no longer list it.